The ATC list's print command builds its page text with its own inline loop over the rows. Other features that turn list rows into text should produce exactly the same tab-separated lines. I want one shared way to do this, so the formats cannot drift apart and print output stays unchanged.

Today the ToolStripMenuItem3 click handler clears txt and walks every ListViewItem in AtisList. It joins each item's SubItems texts with vbTab, with no tab after the last cell, and ends every row with vbCrLf. PrintPage then prints txt from printline on, one row per line. I'll move exactly that loop into a small function that takes a ListView's item collection and returns the string. The handler then only assigns the result and keeps resetting printline and showing the dialog as before. Passing the collection rather than AtisList itself keeps the helper usable for other lists. Other places that dump list rows to text probably repeat this loop and still need a look.

The edge cases must stay the same. An empty list gives an empty string. A single-cell row gets no tab. Every row, including the last, keeps its trailing CRLF. A test should pin those three cases and the tab/CRLF layout for a multi-column row, ideally after a log scan fills AtisList. The shared test host now provides Settings and Start for that setup.